During the on-demand refresh, the sync progress sometimes jumps ahead at random moments, and a sync step can be skipped. This happens because the news feed fetch moves the shared progress counter on its own. The fetch runs alongside the location step, so the outcome depends on timing. Progress should advance only as the sync steps themselves complete, so every step runs once and the percentage shown is reliable.

In the on-demand path, the refresh starts several calls without awaiting them, next to the location fetch, and their completion order is not fixed. SyncNews is one of them, and its finally block always adds one to ZaldeLioConstants.AppSyncProgressIndex, whether the Meltwater fetch succeeds or throws. That write races with the location step's own handling of the index. The result is a stray increment that can land mid-sequence and make the next run skip a step. A later guard resets the index when it goes past 18, and its comment admits it exists partly to absorb this extra increment.

I'll remove the increment from SyncNews rather than put a lock around the counter or subtract to compensate. A feed fetch is not a step in the index sequence, so it should not touch the counter at all. The reset above 18 stays, because the last step still pushes the index past 18. Its comment and the one at the call site need updating. I still need to check that no other caller of SyncNews relies on that increment to move through a step. A test should run the on-demand refresh with the news fetch finishing early, finishing late, and failing. In each case, every step should run once, CurrentProgressInPercentage should only climb, and the index should be back to 0 at the end.